There is no check that the list of users with a photo holds only active users whose image file exists, so a regression could slip through. Separately, the active-record counts for CRM boards and cards also include inactive rows, despite what the name promises.

UsuariosBLL.ListaComFoto probably decides "has a photo" by looking for a file named after the user ID under ConfigSO.instancia.CaminhoImagens plus "\func\" with a ".jpg" extension. Nothing in the tests pins that down. I want a test that creates three users with one unique suffix through NovoUsuario and IndicacoesTests.Unico(): one active that gets a photo, one active without a photo, and one inactive (ativo: 0) that also gets a photo. The first assertion runs before any file is written and checks that no suffixed user appears, so a stray image cannot make the later check pass by accident. After I write one-byte .jpg files for the first and third user, Single on the suffix must return exactly the active user with a photo. Because the database is shared, every filter keys on the suffix, never on totals.

In the same pass I fix QtdRegistrosAtivos on the board and card BLLs. Both currently call plain Count(), which counts inactive rows too, and the card doc comment even admits this. The code that calls these methods presumably expects what the name says. So I filter on ATIVO == 1 rather than rename the methods. The CRM test then takes a count before its inserts and expects an increase of 2, not 3, since one of the three rows inserted in each block is inactive.